When the ramen editor's drag starter is disabled between pressing and releasing a card, the release is ignored. The input lock taken on press is never freed and the tap state is left mid-gesture, so the editor can stay stuck. A release should always end cleanly.

Today OnPress returns at once whenever `enabled == false`, for both press and release. That is right for a fresh press, since a disabled component should not start a drag or tap. But if the component becomes disabled after a press was handled, the matching release hits the same early return. The lock taken on press then stays held, and `phase` keeps whatever mid-gesture value it had. I also reword the empty-slot comment, which says release does not free the lock, to say that `emptySozaiCardTapped` frees it. I should check that this is really true.

I don't want to write a separate unlock call inside the disabled branch, because that would copy the release cleanup. Instead, a disabled press still returns, while a disabled release sets `phase` to `PHASE.WAIT_TAP` and falls through to the normal release path. From `WAIT_TAP` that path should probably only free the lock, with no tap or drag fired. I need to confirm that the release branch does nothing else from `WAIT_TAP`. A test should press, disable the component, release, and then check that the lock is free, the phase is `WAIT_TAP`, and no tap or drag action has fired.